The preview export window and the sidecar (photo-info) window each build their own "In a folder I choose" row. That row has a folder box, a "Choose folder…" button and the logic that enables them, and the two copies are almost identical. Any fix or tweak has to be made twice, so the windows could drift apart. Both should share one implementation and behave exactly as they do today.

In PreviewExportWindow the code after the `place` combo box builds a DockPanel. It holds a "Choose folder…" button docked right, which starts disabled, and the `folder` text box. It gives the text box an automation name and wires `place.SelectionChanged` so that the button and the box are enabled only when `SelectedIndex == 1`. The button click opens an `OpenFolderDialog` with a window-specific title and writes `FolderName` back into the box. SidecarWindow repeats the same block. Only the automation name and the dialog title differ.

I'll move this into a static helper on ToolUi, which already holds shared form pieces like `Label` and `Note`. It takes the panel, the combo, the text box, the name and the title. Because the helper isn't inside a Window, it can't pass `this` as the dialog owner, so it uses `Window.GetWindow(panel)`. That should resolve to the same window once the form is in it, and the click can only happen after that. The `Microsoft.Win32` using moves to ToolUi, and both windows drop theirs. Checks to make: the row still comes right after `place` and before `keepExtension`, the button starts disabled, and picking the second option enables both the button and the box.